The same open-connection, attach-parameters, run-the-command code is copied into DbOperate.getDataTable, the DAO's Query and ExecuteSql, and the BLL's ExecuteSql. I want all data access to go through one shared place so connection handling is fixed once and stays consistent.

Right now getDataTable opens a MySqlConnection with DbOperate.ConnectionString, adds the parameters, and fills a DataTable through a MySqlDataAdapter. The DAO repeats this for a DataSet with its own connectionString, and both ExecuteSql methods open the connection and call ExecuteNonQuery. I'll put one fill helper and one execute helper in DbOperate that take the connection string as an argument, since the DAO reads its own. getDataTable then just calls the fill helper. I'll make them internal and not public, which probably works only if the callers build into the same assembly, so that still needs a look. The copied dropdown binding in the weixiu pages folds into bindddl the same way.

One edge case: the DAO's Query used to fill a DataSet, which could take several result sets. Wrapping a single filled DataTable keeps only the first, and the table's name may differ, so callers that index tables by name need a check. Tests should pin down that parameters reach the command, that ExecuteSql returns the affected row count, and that Query returns one table with the expected rows.